The helper that clamps raw design values before converting stirrup spacing to millimetres is called `_VL`. That name says nothing about what it does, so every conversion site that uses it is hard to read. It should get a name that states its behaviour, with the same results, in every converter that has its own copy.

Right now `_VL` returns 0 when the value is above 1e+21 or below zero, and otherwise returns the value unchanged. Every call site wraps a stirrup bar's `Space` in it, multiplies by `M_mm`, and truncates to int before the optional `GetChangedRebarSpace_Column` or `_Brace` adjustment. The doc comment already describes this as clamping a sentinel or unset value to zero. A reader at a call site like `(int)(_VL(dgnCol.MajorStirrupBar.Space) * M_mm)` still has to jump to the definition to learn that. I'll rename it to `ValidOrZero`, which says it directly.

This is a pure rename. The body, the thresholds and the truncation behaviour do not change. Each converter has its own private static copy rather than a shared utility. So I rename the definition and both call sites in this file, and then every copy and call in the sibling converters, column and brace, `MajorStirrupBar` and `MajorStirrupBarM`. Any stale `_VL` reference will fail to compile, so the build itself confirms completeness. Existing spacing tests, if any, should pass unchanged. The cases they should pin are a negative value, a value above 1e+21, and a normal spacing.